Five Dragon sound effects are played inconsistently. The gamble screen's card-turn sound and its guess and leave button clicks go through a different playback path and clip lookup from the rest of the Five Dragon UI, which is moving to a single volume-aware call. These sounds should respect the player's volume settings and resolve their clips the same way the lobby, rule page and room list screens do.

In this gamble screen, three places play sounds through SoundManager's playFXAsync with a clip name from LocManager.getLocalStringByKey and a SoundKeyDefine key. These are the card-turn sound when the shown index steps back, the click before a guess is forwarded to UIGame17Root, and the click in _onLeaveClick. The other Five Dragon screens use the same pair of calls for their click and card-turn sounds: playSoundBasedOnVolume on SoundManager and GetFiveDragonSFX on LocManager, keyed by SFXFiveDragon. If this file keeps the old path, these three sounds probably skip whatever volume handling the new call applies, and they stay tied to a second key table. The fix is to switch all three to that pair, mapping FIVEDRAGON_GAMBLE_TURN and FIVEDRAGON_CLICK to their SFXFiveDragon entries.

I am not adding a wrapper or keeping the old key constants. The fix is just to use the same call as its sibling screens. Elsewhere the flip sound calls StopSound before replaying. This file only plays it, so I keep that behaviour and do not add a stop. The sound still plays before UIGame17Root.instance.guess and before the leave request, so the order of events is unchanged. Whether SoundKeyDefine becomes unused afterwards needs a check. A test should confirm that each of the three actions asks for the expected SFXFiveDragon clip through playSoundBasedOnVolume, and that a volume setting of zero mutes them.